Saving a setup built in memory, rather than one loaded from a file, does not work. Unnamed car slots or a missing message make the save fail, and the race flag comes back wrong, so the wet/dry condition is lost. Such a setup should save and reload unchanged.

Save pads each of the Commons.MAXNUMVETT names by reading Nome[i].Length. A new SetUp leaves the slots it never named null, so that call throws. Messaggio has the same problem: it is only filled when a setup is read from a file, and BinaryWriter.Write rejects a null array. FlagGara is cast to float before it is written. The reader probably reads it back in its own type, so it decodes float bits as an integer and gets the flag wrong, and the race condition derived from it goes wrong too. I will write FlagGara without the cast rather than change the reader, because the reader follows the tracker's layout. An unnamed slot becomes an empty string, which the existing padding turns into all zero bytes. A missing message becomes 100 zero bytes, so every later field keeps its offset.

A test should save a two-car setup created in code with FlagGara set to 2. It should check the exact file size (3552 bytes) and reopen the file. Then it should check that the setup list holds only the two named cars with their numbers, colours, stint and pit values. Finally it should check that FlagGara reads back as 2 and that Commons.CondizioneGara becomes "Wet", along with the race duration, sector count and start time.